When scrubbing or replaying through frames, a projectile appears in the scene before it has been fired. It should show only from the frame it spawns through its collision frame. Today it shows on every frame up to the collision, which makes the replay look wrong.

The frame-setting method moves the transform to positions[frame] and then calls SetActive(frame <= collisionFrame). The only stored bound is collisionFrame, which CreatePath saves from its frame argument. CreatePath also takes a spawnFrame and loops over the frames before it when it fills the path. That value is never kept, though. So when the replay goes back to any frame before the spawn, the projectile shows at whatever position was recorded for that early slot. It should be hidden there.

The simplest fix is to store spawnFrame in a field next to collisionFrame and widen the visibility check to frame >= spawnFrame && frame <= collisionFrame. Both ends are inclusive, which matches the existing comment about the collision frame. Because the CreatePath parameter has the same name, the assignment needs this.spawnFrame. CreatePath still calls SetActive(true) right away, and I leave that alone, because the next frame update corrects it. A test should check that the projectile is hidden at spawnFrame - 1, visible at spawnFrame and at collisionFrame, and hidden at collisionFrame + 1.